In the image viewer, the scrollable area stays at the image's native pixel size whatever the zoom level. When I zoom in, I can't scroll to reach the edges of the enlarged image. When I zoom out, there are scrollbars over empty space. The scroll range should follow the size the image is actually drawn at.

Right now panel1_Paint sets panel1.Width and panel1.Height to image.Width and image.Height before drawing anything. That size determines the scroll range, so the range never accounts for zoomFactor. In stretch mode this is acceptable, because stretch draws to the whole control and ignores zoom. In every other mode the panel is the wrong size whenever zoomFactor isn't 1. I'll size the panel to the drawn size instead. When Stretch is true it stays at the image's pixel size. Otherwise it becomes (int)(image.Width * zoomFactor) by (int)(image.Height * zoomFactor).

I'll do the resize after ReleaseHdc, once drawing is done, so the control isn't resized while the HDC is still held. Resizing inside Paint may queue another paint, but it should settle once the size stops changing. The cast truncates, which could matter for very small zoom factors that round down to zero. The null-image branch still shrinks the panel to 1. Whatever code changes zoomFactor probably needs to invalidate so this runs again; I should check that. A test should confirm the panel size equals the image size times zoom, and equals the plain image size when Stretch is on.